The combat-end screen code carries redundant explicit casts. The magic-used counts passed to `InitUnitIcon` and the reward item counts passed to `InitRewardIcon` are cast to `int` even though the values probably already are `int`. Related combat UI classes carry similar no-op casts. This noise makes the code harder to read. The cleanup should leave what the icons display unchanged.

In `CombatEndController`, the defeat branch builds a `CombatEndUnitIcon` per template and passes `(int)this.mBattleSettlement.MagicUsedCount[template]`. The reward loop passes `(int)reward.mItems[template2]` to `InitRewardIcon`. Those dictionaries most likely store `int` counts already, so both casts do nothing. The same kind of no-op shows up in sibling combat classes as casts around `Instantiate` results and arithmetic operands. I'm removing them together so the combat UI reads consistently. I'm not rewriting the surrounding logic.

The risk is that a value type is not what I assume. If `MagicUsedCount` or `mItems` held a `long` or `float`, dropping the cast would either fail to compile or, if an overload of `InitUnitIcon` or `InitRewardIcon` takes that wider type, quietly pick a different overload. I still need to confirm the declared value types and the method signatures before relying on this. A check should show that the lost-battle unit icons show the same magic-use counts and the reward icons show the same item quantities as before.